The header's brand square can be painted with or without the Wi-Fi arcs, depending on a mark style handed down from the window. That choice adds configuration nobody needs and risks windows showing a bare indigo square. Every window's header should always show the Wi-Fi mark, with the header code kept simple and its buttons carrying a tooltip and a click action.

Today the window passes `mark` into `HeaderBar`, which keeps it in a field. In `PaintMark` it fills the indigo rounded square and returns early unless `mark` is `MarkStyle.Wifi`, so the arcs and dot are drawn only for that style. The plan is to make the header always draw the Wi-Fi mark. I drop the `MarkStyle` parameter and field from `HeaderBar` and remove the early return, so the square is always followed by the three arcs over a dot. I prefer this to defaulting `mark` to Wifi at the call site, because a parameter that only ever gets one value is dead weight. The window constructor then calls `new HeaderBar(T)`. Whatever still accepts or stores a `MarkStyle` upstream, and the enum itself, probably goes too, and I need to look through the other callers for that.

While I am in the header-button helper, I also drop the null checks around `tips.SetToolTip` and the `click` wiring. An empty or null tooltip only clears the tip, so that part is harmless. A null `click` would throw when the button is pressed, so I still need to confirm that every caller passes a handler. A test should check that the header paints the arcs for any window and that each header button fires its action.